The stage scene's map loader is built without the tutorial prefabs, so tutorial levels have nothing to show their hints with. The challenge round has the same need. The skill slots in the stage start dialog are assembled inline, although the challenge mission dialog needs the same kind of slots. The clear and fail panels sit in the stage builder even though they belong with the end-of-round and pause pieces. I want tutorial prefabs set on both loaders, the skill slots built one way for every dialog, and the end-of-round panels grouped together.

Right now the stage builder wires the map loader's cell, wall, switch and appear-particle prefabs from the shared round pieces and stops there. The loader's tutorial fields are never set, so a level that opens a tutorial probably finds nothing to instantiate. The challenge builder fills a different loader, ChallengeMaploader, with the same set of prefabs and needs the same tutorial setup. I will put that setup in one helper that both builders call after the other prefabs are assigned, so the two loaders cannot drift apart. The helper has to accept both loader types, which probably means an overload or a shared base class. I still need to check how the two classes relate before I fix its signature.

The start dialog builds four StartPopupSkillUI slots inline. Each slot gets a SkillSlotN object, the component, a skillGroupId of "1" to "4", an Active child, Locked and Banned sprites, a Buy button that calls BuyItem, and a Count label. The challenge mission dialog shows the same skill state, and copying that block into it would mean two copies to keep in sync. So the loop body becomes one call that takes the parent and the 1-based index and returns the StartPopupSkillUI. It belongs with the other skill-building code, next to the round's skill buttons. The object names and the skillGroupId string must come out exactly as they do now. Other code probably finds these slots by name or by group id, so renaming them is not acceptable.

SuccessPanel and FailPanel have nothing stage-specific in them beyond the components they add. They will move, together with the pause panel builder, into a file for the end of a round. Because Scenes is a partial class, the callers do not change. While moving SuccessPanel I am also fixing where the stageSuccess clip lives. Today it sits on a separate Panel child assigned to clear.panel. The intent is that the clip sits on the Buttons child that holds StageSuccessPanel, and StageClear plays it there. I need to confirm that StageClear reaches that animation the way I expect, and that nothing else reads clear.panel, before I drop that child. FailPanel moves unchanged: Replay, Exit, Next, the Facebook button and the rewarded-ad block with its coin and sunlight sprites and its clip.

One edge case is build order. The tutorial helper runs after every other loader field is assigned. If it ever depends on r.pieces, the round has to be built first, and in both builders BuildRound runs before the loader wiring. Another is the challenge pause menu. It looks up PauseExit, PauseReplay and PauseSkip by name under uiback, so the pause builder's names must stay stable once it lives beside the moved panels.

Nothing else in this file should change. The difficulty sprites, OK and Exit buttons and the prefab call in the start dialog stay as they are. Scene generation should produce the same hierarchy it does now, apart from the new tutorial prefab fields and the relocated stageSuccess clip.

A test should build both scenes and check that the tutorial fields on the stage loader and the challenge loader are non-null and point at the same prefabs. It should check that the start dialog has four skill UIs, with group ids "1" to "4" and the Active, Locked, Banned, BuyN and Count children. It should check that SuccessPanel and FailPanel exist under the UI and start inactive. Finally, it should check that the stageSuccess clip can be found where StageClear plays it.